The Planning code cannot be built on its own, for example inside a test host, because its files import namespaces from other modules and libraries that they do not actually use. It should compile against only what it really needs, so hearing screens can be tested in isolation.

This file's header imports AccessControl, SystemManagement, Business.Services, Data.Utility, Expressions, Core.Utility and CDR.FileMaintenance, plus a MenuSeparator alias. As far as I can tell the body relies on none of them. They still bind the file to assemblies that a small build of the planning module probably does not reference, so the build fails there. The sibling Planning files carry the same leftover imports and need the same trimming. The file probably does use a paging type such as DataSetPager, so it needs Welririx.Core.Data.Paging. That type may have been resolved indirectly before, so I will check that it still compiles once the other imports are gone.

I am not adding stubs for the missing namespaces or referencing more assemblies, because that would only hide the dependencies. Removing imports changes no behaviour, except where a name was ambiguous. The alias removal matters most here: I still need to check that nothing resolves MenuSeparator to a different type afterwards. A test should start the host on the sample database, open the hearing lookup applet, run a search and check the result keys. That proves the module builds and works without the dropped modules.